The attachment code in SkinnedMeshCombiner passes raw numbers as follow types: 63 means "parent directly to a single bone" and 23 means "follow with X/Z rotation frozen". These values appear in several places, including the rule in _AttachBone that decides when an object is parented to its bone. The meaning is hard to see, and if one copy drifts, attachments behave inconsistently. I want every follow-type value in this class to use the project's named follow-type constants. Attachment behaviour must stay exactly the same.

Today the class hard-codes follow types in several places. The single-bone attachment path with a zero mask turns 0 into 63. The child-attachment path calls AddAttachment with 63. The two simple AddExtraAttachment overloads forward 63, and AddAttachmentXZRotationFrozen forwards 23. In _AttachBone, an object is parented to its bone, with isAttachOnBone set, only when exactly one bone resolves and followInfo.followType == 63. Every other case falls to the LateUpdate follow driver. Each of these places repeats a magic number, and the comments have to explain what 63 means.

The project already has named follow types on AttachFollowType, so this class can use them without anything else being edited. I'll use AttachFollowType.DEFAUTL in place of 63 and AttachFollowType.FROZEN_XZ_ROTATION in place of 23. I should first confirm that these constants really equal 63 and 23. The whole point is that nothing changes at runtime. If the values differed, _AttachBone would quietly stop parenting single-bone attachments. The DEFAUTL spelling is odd, but it is the existing name. Fixing it would mean editing the declaration and its other users, which is a separate change, so I'll use it as it is. I'll also reword the two comments so they say "the default follow type" instead of the number.

Types need a check. In the zero-mask path, meshMask == 0 ? AttachFollowType.DEFAUTL : meshMask only compiles cleanly if the constant is an integer like meshMask. The same goes for comparing it with followInfo.followType and passing it into the existing int parameters. If AttachFollowType turns out to be an enum and not a set of integer constants, I would need casts in those places. That is probably not the case, but I'll confirm it. I'm not changing any public signatures, so callers that pass raw integers keep working.

A test should pin down the unchanged behaviour. Adding an attachment with mask 0 must store follow type 63 and parent the object directly when one bone resolves. The same attachment with more than one bone must not be parented. AddAttachmentXZRotationFrozen must record follow type 23 and go through the follow driver. A simple check that the two constants still equal 63 and 23 would catch any later drift between them and the literal values that other code may still rely on.